The linear-gain block code generator for SHARC emits its `call NextBuffer;` at the very end, after the routine's return sequence. There it probably never runs, or runs in the wrong place, and it disagrees with the log path. The linear path should advance the buffer at the same point as the log path. It should also provide a plain define for the base DM gain data, for use by the generated code.

Right now the linear path writes its `#define`s, then the `lcntr` loop setup, then `m5 = DM_LINEAR_1;` and `r4 = dm(i5,m4);`, then the `this.Uid` label, then the return and padding sequence including any `NOP;` lines. Only after all of that does it append `call NextBuffer;`. The existing comment admits this differs from the log path, which puts its NextBuffer calls before the label. Code emitted after the return is unlikely to run as intended, and anything jumping to the Uid label would behave differently from the log variant.

I'll move the `call NextBuffer;` so it comes right after the `r4` load and just before the Uid label, matching the log path. The old comment gets replaced with one that states the alignment. While I'm in here I'll also add `GAIN_DM_DATA` as `^((DM_GAIN_DATA) + 0)` next to the `DM_LINEAR_2` and `PM_LINEAR_2` defines, giving the generated code a named base offset. A test should check the emitted text: the call comes once, before the label, and nothing follows the NOP padding. The padding count logic stays as it is, but I should still check that the instruction counts in the surrounding code account for the moved call.